The repository classes carry two bits of noise. Each one imports the SqlServer namespace even though nothing in it needs that import, and each one calls its guard helpers as `this.Check.NotNull`, `this.Check.Reference` and `this.Check.Range`, with a `this.` prefix that does nothing. Clean this up across the repositories so they all read the same way. The goal is consistency and less clutter, with no change in behaviour.

Today every repository method starts by validating its input through the `Check` helper, always with a `this.` prefix. `Bul` checks `filtre` for null, and `AnaMalzemeIdIleBul` runs `Check.Reference` on the id. The files also import `SOLRETOR.Logo.Core.Sql.SqlServer`, but they appear to use only `Select`, `Insert`, `Update`, `Database` and `ParameterHelper`. I believe those come from `Core.Data` or the base repository, but I have to confirm that. `ParameterHelper` is the one to watch. If it really lives in the SqlServer namespace, then dropping the import breaks the repositories that escape strings, such as the unit-set and service-card ones.

The fix is purely mechanical. I drop the `this.` prefix and leave the argument names and check kinds exactly as they are. That includes the `Range(no, "no", 1, 5)` bounds in the special-code repository. I am doing it everywhere instead of in a single file so the style stays uniform. One thing could break: if some class declares a local or static `Check` that shadows the inherited member, the bare name would resolve to it instead. A build is the main check here. Null and invalid-reference arguments should still throw the same way.